The UI test that assigns a SEPA mandate to an open item does not exercise the real user path. It fires the "SEPA-Mandat festlegen..." context-menu command against a balance it has computed itself, so it never opens the payment window and never touches the open-item grid. The test should open the payment window for the client, select the row for invoice R-1 in the open-item grid, and run the command from there. Then a regression in the grid or its context menu gets caught. Afterwards the window should be closed.

Right now the test books invoice R-1 for 20 against the debtor and an item account. It then builds a QueryByDateParameter for the booking date, pulls the single simple balance for that item from ProgramSteps.TransactionData, and passes it with the item into a MandateCompletionSupporter. The context-menu click goes through that supporter. So the command is driven by data the test prepared itself, and the payment window a user would work in is skipped. If the grid stopped listing the item, or the menu lost the entry, this test would still pass.

I want to open the window with PaymentSteps.ShowPaymentWindow for the chart's client. Inside it I locate the "_controlOpenItemGrid" control and its inner C1FlexGrid "_grid", select the row matching "R-1" with ContextMenu.Select, and click "SEPA-Mandat festlegen..." on that selection. That makes the hand-built query and balance unnecessary, so both go. The DialogAnswerer that picks the mandate in FormSelectMandate stays as it is, and so does the wait for it.

The final assertion still checks that 20 lands on the mandate account, using a query from the booking date up to today. That is the thing the test must pin down: the amount reaches the mandate when the user goes through the grid. The window has to be closed at the end on the UI thread with Ui.Run(window.Close, window) so it does not leak into later tests. If an assertion fails before that point the window stays open. It is probably worth checking whether other tests in this fixture handle cleanup more defensively.